The result list breaks on documents that don't have every column's key. If a column uses a dotted key such as Image.Width and a row has no Image at all, building that row fails instead of leaving the cell empty. Users and e-mails missing a configured field have the same problem. Sorting a column that mixes dates with empty cells throws. Results that are neither Find, MapReduce nor Distinct get columns that carry no key. Every row should show, later columns should stay aligned, sorting should work, and tests should pin all of this down.

The detail-view row builder splits a dotted key and only creates the list item when the document contains the first part. When the parent is missing, no item is created. The Tag assignment that follows then hits a null item and throws. So a single file without an Image subdocument breaks a view that includes Image.Width. The user and e-mail row builders have a similar gap around a missing key or parent, and probably need the same kind of branch. My fix is to add an empty item or cell whenever the key, or its parent, is absent. That keeps the sub-item count equal to the column count, so size and everything after it stay under the right header.

The sorter only type-checks the first Tag. It compares as strings if d1 is a string, or as dates if d1 is a DateTime, then casts d2 blindly. A column where some rows have an InGridTime and others have nothing therefore throws on the cast. I'll require both sides to be the same type before using the typed comparison, and let mixed pairs fall through to the existing text-based comparison. I prefer that to coercing values, because the text fallback already exists for documents and gives a stable order.

CreateHeader sets Tag on Find columns but not on the columns built from obj.Data.Names for other result types. The row builders and the sorter read the key from Tag, so those columns are effectively keyless. Setting ch.Tag = k there costs nothing, and the header comment should change to say that Find and other columns carry their key, while MapReduce and Distinct stay display-only. I'm also resetting imgidx per row, so a row that matches no branch gets the generic icon instead of inheriting the previous row's icon. A file with an empty type should go straight to the generic icon too, because the substring test on an empty string would otherwise match the image group.

For the tests, the awkward part is that the column layouts (detailview, detailviewUsers, detailviewEMail) live in the settings file, so writing them would leak into later tests. I'll add a small helper in the test class that records each key's original value through ConfigEditor.ReadSetting the first time it is touched, then writes the new value. Dispose writes every recorded original back. It only saves on the first write, so calling it twice for the same key still restores the true original.

In the sorting test I'll give a.jpg an Image subdocument with a Width and push a.jpg and e.txt to the grid, so only some rows have InGridTime. I'll register an Image.Width key and set a layout of name, InGridTime, Image.Width and size, then refresh. The assertion is that b, which has no Image, still shows its size in the fourth cell, which proves the columns didn't shift. I'll click the InGridTime header twice to sort both directions and confirm all six rows survive.

For other result types I'll call PopulateListView directly with a single MMobj of type Any holding keys a and b. I'll check that the column Tags are exactly "a" and "b" and that the row's first cell is "1". In the desktop search test I'll set user and e-mail layouts referencing timesfull.ctime and label. Then I'll insert a user and an e-mail lacking those fields, and assert the cells read "", "Ann" and "unknown", "", "5", wrapped in the existing answer helper in case a prompt appears.